The Unity socket wrapper loses data when a packet arrives split across several poll frames. Each read starts over from scratch, so a partially received packet is thrown away and later packets are misparsed. Incoming data needs to build up across reads until full packets can be handled.

Right now the synchronous read path makes a new ReadStateObject on every poll where bytes are available. It then receives into its ReadBuffer from offset 0 across the whole Capacity and hands the result to ReadByteBuffer. If a frame only gets part of a packet, whatever ReadByteBuffer cannot consume yet stays in that short-lived state object, and the next frame drops it. So any packet that spans two polls gets corrupted.

I'll keep the ReadStateObject as a field, create it lazily the first time it's needed, and receive after the bytes already buffered. The offset becomes buffer.Limit and the count becomes Capacity minus Limit. This relies on ReadByteBuffer leaving Limit at the end of the unconsumed data, probably compacting the buffer after it dispatches complete packets. That still needs checking. If it doesn't, the free space shrinks every frame.

One edge case needs a look: when Limit reaches Capacity, the receive count is zero. A test should split one packet across two receives and check that it is delivered exactly once.